The loading code in this UI class, and in several other places that read the encrypted .EDBC and Excel sources, only works when the query result is an OLE DB reader. Every routine that walks rows declares its reader as the OLE DB type. That ties the whole application to one data provider. It blocks moving the shared query wrapper to another ADO.NET provider, or to a provider-neutral reader, without breaking the build everywhere. The goal is for these loaders to keep reading the same rows and columns as they do now, whatever concrete provider supplies the reader.

Right now each loader in this class takes `oleDbData.OleDbDataReader` and stores it in a local typed as `OleDbDataReader`. The `ExcelOper` calls, the ebook, recommend, other-file and lecture-URL readers, and the `getContent` path all do this. The loop only uses provider-neutral members on that local: `Read()`, column access by name, and presumably closing it afterwards. Nothing I rely on here needs the OLE DB class itself.

The reason for the change is that the reader property on the `OleDbData` wrapper is probably being widened to the common base class, so that something other than OLE DB can back it. Once that happens, every assignment into an `OleDbDataReader` local becomes a narrowing conversion and stops compiling. I therefore retype these locals as `System.Data.Common.DbDataReader`. I write the fully qualified name so I don't have to change the using directives, and so it stays obvious which namespace the type comes from. I considered `var`, and also `IDataReader`. I prefer `DbDataReader` because it matches what the property will probably expose, and it keeps the indexer and `Read` semantics identical. I'm leaving the property name `OleDbDataReader` alone, even though it is now misleading. Renaming it would ripple through far more call sites for no functional gain.

The same retyping has to happen everywhere else that consumes this property. That includes the SmartdownModel lookups and the helper `DataTableToNewFileDownloadClass`, whose parameter is currently OLE DB-typed. It also covers the `PersistedList` code, `UserDataBaseOper`, and the Xue999 machine reader. I still need to grep for any remaining OLE DB-only member use, such as provider-specific getters or casts, since that would break once the concrete type differs. I also need to check that the disposal or close handling after each try still reaches the reader through the base type.

For testing, the project should compile with the wrapper's property typed as the base reader. Each loader (all-files, ebook, recommend, other-files, lecture URL, CONTENT/EDITION) should then produce the same records from a known .EDBC fixture as before. Named-column reads and row counts should be unchanged.